The singularity site test stops at the panel: it shows the study state and then just closes. Studying a site should go on from there. Pressing the panel's study button should open the army picker in place of the singularity panel, and the test should cover that flow.

Right now the singularity test taps the site and checks the panel's study info, such as maxPeople being 5. It also checks that no RedeployPanel appears. Then it clicks Area/Close and waits for the SingularityPanel to leave the UICamera tree. That tells me nothing about what studying leads to. The next step is the StudyBtn handing off to the army picker, which already exists and whose march is the world's. I'd rather point the test at that button than add a separate test that reopens the panel just to press it.

The test should click Panel + "/Area/StudyBtn" and wait up to 60 frames for two things together: ChooseArmyPanel(Clone) present and SingularityPanel(Clone) gone. That catches the case where the picker opens on top of a panel left behind. Since the tests share the "Game" collection, the test then needs to close ChooseArmyPanelService through API.UIService so later tests start clean. I also need to check that the StudyBtn handler really opens the picker and closes the panel.